When a bill delivery attachment is edited or deleted, the current record is loaded without saying who is acting or what kind of action it is. That lookup should know the acting user and whether the action is an edit or a delete, so that access and auditing can depend on them.

The update and delete routines for BillDeliveryAttachment both start by calling GetBillDeliveryAttachment with only the incoming object. They keep the result as UpdateOldAttachment and then build the WHERE clause from EntryID. Because the lookup gets no user and no action, it cannot tell an edit from a delete, and it cannot act on who is calling. I am changing the getter's signature to take a user id, an action code and the object, so both call sites have to change with it.

For the user I pass BillDeliveryAttachment.UpdatedBy, falling back to 0 when it is null. For the action I pass Utils.CrudAction.Edit in the update path and Utils.CrudAction.Delete in the delete path, each cast to int. I still need to confirm that Edit and Delete exist on Utils.CrudAction, and I need to find any other callers of the old signature.

A test should check that each path passes its own action, and that a null UpdatedBy becomes 0 rather than throwing.